The help button on the accelerogram loading dialog has no test. A user should be able to open the program description twice in a row and then get the loading help from that dialog, with each window appearing under its correct title.

The current test, OpisRadaProgramaSeOtvaraDvaPutaZaredom, builds a main form through Pomoc.NovaGlavnaForma and throws away the parameters and results it returns. It clicks the program-description menu item twice inside Pomoc.OdgovoriNaDijaloge, which collects the titles of the dialogs that come up, and checks for two "Opis rada programa" entries. Nothing touches the help button on FormaAkcelerogram, so a broken handler there would go unnoticed.

Rather than write a separate test, I am extending this one. That way it also checks that a help window from a second form, opened after two description windows, is still caught and answered in order. FormaAkcelerogram needs parametri and rezultati, so I keep the out values instead of discarding them and pass the same objects the main form uses. The dialog goes in its own using block so it is disposed along with the main form. I also rename the test to cover the new step. The assertion should fix the exact order and text of all three titles, ending with "Pomoc za ucitavanje akcelerograma".